The drawing helpers for the space dog and the spacewalkers have parameter names that no longer match what callers pass. Named arguments like "over", "spin" and "flash" read misleadingly at call sites. The names should describe what each value controls.

Here the tutorial scene calls Spacewalkers.Draw twice, around SpaceDog.Draw, with the named argument over: false and then over: true. The flag picks which spacewalkers are painted behind the dog and which in front of it, so "over" is vague. "front" says which layer is meant. SpaceDog.Draw has the same problem: elsewhere it is called with spin: 0 and flash: false, yet this scene passes window.FlameSway and window.ReducedMotion in those positions. Those slots probably mean flame sway and a calm, reduced-motion mode.

I am renaming the parameters themselves, to front on Spacewalkers.Draw and flameSway and calm on SpaceDog.Draw. Leaving the signatures alone and only adjusting comments would keep misleading names at every call site. Because C# named arguments must match the declaration, every caller that uses the old names has to change in the same step, or the build fails. Nothing should render differently. The real check is that the project compiles and the layering order of the spacewalkers around the dog stays the same.